In the casier search view model, the local that accumulates the token filters is named `predicate`, yet it holds a queryable of casiers rather than a predicate. That misleads readers. It should be named for what it is, consistently with the article search. Behaviour must not change.

When the search text is non-empty, the code splits it on spaces, dropping empty entries. It starts from `_sourceCasiers.AsQueryable()` and narrows that once per token with a `Where` clause. The clause is a case-insensitive `StartsWith` on `CodeStock` or `CodeCasier`. The result is materialised into `Casiers`. The variable is called `predicate`, but it is an `IQueryable` built by chaining filters. The actual predicates are the lambdas passed to `Where`. I am renaming it to `query`, which describes what it holds, and doing the same in the article search view model so the two read alike.

This is a pure rename. The filter logic, token handling and `ToList` stay exactly as they are, so the matching semantics do not move, including AND across tokens and OR across the two fields. An existing test on multi-token search probably still covers this, and it should pass unchanged. Other view models with the same pattern still need a look for consistency.